The helper in moveParts that switches every body part out of kinematic mode is named "disableKineticBody", which misspells "kinematic". Its own doc comment has to warn readers that the name is misleading. The method should carry an accurate name so the code reads correctly.

Right now disableKineticBody sets isKinematic to false on the torso (through torsoManager.Torso) and on the other limbs so the ragdoll falls freely. The name says "kinetic", but the method works on Unity's kinematic flag, so the name points the wrong way. The summary comment even opens with "Despite its name", which is a workaround for the bad name and not a description. The method is private and is called from two places in this class: the trip path and the jump path. Both also disable anim and unparent Torso. So renaming it to disableKinematicBody and updating those two call sites covers the class. I'll rewrite the summary to say plainly that it turns isKinematic off on every body part.

I'm renaming it and not inverting its meaning or splitting it up. The behaviour is correct; only the wording is wrong. Still, I need to check the project for any string-based call such as SendMessage or Invoke with the old name, because the compiler wouldn't catch those. There's no behaviour change to test. A compile, plus a quick trip and a quick jump in play mode to see the ragdoll still go limp, is enough.